When a race opponent has no ghost source (no friend challenge ghost JSON, no race setup ghost JSON and no ghostID to fetch), it stays active in the level with no GhostController. That leaves a stray, uncontrolled player object in the race. The opponent should be switched off instead.

SetupNonUserPlayer tries three sources in order: the friend challenge ghost JSON, then the race setup ghost JSON, then an async RetrieveGhost by ghostID. When ghostID is null or empty, nothing happens. The opponent's playerObject stays active with no GhostController, which its doc comment admits. An opponent like that probably just sits at its spawn or moves oddly. The simplest fix is an else branch on that last check that calls playerObject.SetActive(false). I could destroy the object instead, but deactivating it matches how spawned objects elsewhere are woken with SetActive(true). It also keeps the object around if other code holds a reference to it.

The async path is left alone. A fetch that fails inside RetrieveGhostCallback may still leave an active opponent, and that needs a separate look. The doc comment must also change to say the opponent is switched off. A test should pin down that an opponent with no JSON source and an empty ghostID ends up inactive. It should also check that each of the three sources still sets the opponent up as a ghost, as before.